When two users save a new record into the same table at nearly the same time, the insert can fail with a duplicate primary key, or two rows can end up fighting over one id. The key is computed as the table's current maximum plus one, and nothing stops two sessions from reading the same maximum. Inserts should always get distinct ids under concurrent use, across all the business-layer classes that use this pattern.

Today Insert just runs InsertSQL() through VALNOLIAUtility.ExecuteNonQuery on the connection. Building that statement calls GetNewPrimaryKey, which runs SELECT MAX(iItemCat_id) FROM jalrabexItemCat2 and adds one. That read and the later INSERT are not atomic. A plain MAX takes only short-lived shared locks, so a second session can read the same value before the first commits. To close the gap, the read and the write have to share one transaction, and the read has to hold a lock the next caller must wait for. UPDLOCK with HOLDLOCK does that: the lock stays until commit and covers the key range. The GetNewPrimaryKey(SqlTransaction) signature suggests an InsertSQL overload that takes the transaction, which I want to use. I still need to check that this overload exists in each class.

So Insert opens the connection only if it is closed and closes it only in that case. It begins a transaction, runs the command under it, commits, and rolls back and rethrows on any error. One edge case: if a caller already has a transaction open on this connection, BeginTransaction will probably throw, so those call sites need a look. Holding range locks can also raise the risk of deadlocks. The same change goes into every DC class that uses the MAX+1 pattern. A test should run parallel inserts and assert that every id is distinct. It should also check that the connection's state is restored and that a failed insert leaves no row.